The favorites-list handling code produces compiler warnings and carries leftover statements that do nothing. We want it cleaned up so the build output is quiet and real warnings stand out, with no change in behaviour. That means renaming, deleting or clearing a favorites list, and loading a favorites file, must keep working exactly as before.

In three places the code reads the profile's active channel list by calling p.GlobalOption.ActiveChanList.GetValue() and then throws the result away. Right after, it calls the same method again in an if that compares the value to the list being renamed or deleted (sourceFname, FaveListName, szFaveListName). The first call is dead weight. Before dropping it I want to confirm GetValue is a plain read with no side effects, because the comparison in the if depends on it. I expect that holds, and if so dropping the bare call changes nothing.

The Clear and Load methods on this class are marked public new. The new modifier is probably there without a base member to hide, which would explain the warning. The safer fix is to remove the modifier. Switching to override would only make sense if a virtual base member exists, and that would change how calls resolve, so I would rather not. I still need to check the base type for a Clear or Load with a matching signature. If one exists, removing new would bring back a hiding warning instead of clearing it. Related tidying elsewhere also removes a redundant trailing return in a setter and a Clear on a collection just before the method returns. Tests should confirm that the active list is blanked or renamed only when it matches, that Clear leaves an empty FaveListArrary, and that Load still reads a file correctly.